On the map scene built for the text device, the roulette can be opened, stopped and closed, but there is no way to buy the premium roulette. The roulette window has no premium button, the buy window cannot be used, and the store's roulette pack does nothing. The premium roulette should be buyable for 150 coins from both the roulette window and the store's pack. After buying, the pack should disappear and the premium wheel should fly to the roulette button. The window should show the premium days and spins left. The header notes should describe the video buttons and the new clicks.

Right now the Build method creates the roulette button, hands it to ShowButtonUI, and calls Roulette, which returns nothing. Roulette adds RouletteEvents to the button, builds the window and its controller, links the window to the button and to ManagerWindow_v2 as roulletteWindow, and then deactivates the window. The premium side of RouletteController and RuletaPremiumBehavior is never touched. Its fields stay empty: PremiumPrize, roulettePremiumWindow, cointsText, storeObject, storeCointsText, roulettePack, rouletteSeparator and ruletaPremiumPickUp. The behavior's DaysLeftText, SpinsNumberText and TrowsLeftText stay empty too. Any path into OpenBuyPremiumPanel or BuyPremiumRoulette would probably fail on these null references, and there is no button on the text device that reaches them anyway.

The premium wiring needs the controller that Roulette builds. The smallest way to get it is to have Roulette return its RouletteController. Build can then pass that result, the roulette button and the HUD coins text into a separate Premium method. I prefer this to putting the premium setup inside Roulette. Roulette is already long and only about the basic wheel, and Premium also reaches into the store and into LoadTextMap. I take the behavior with controller.GetComponent, so I expect RuletaPremiumBehavior to sit on the same object as the controller. I also assume its BuyPremiumWindowAnimations is already set when Roulette runs. Both assumptions need a check against how Roulette creates the window.

The price is a problem. The code holds no value for it; it is set in the scene on RouletteController.PremiumPrize. So I keep 150 in one place in this file. I set it on the controller and also show it on the buy button's PremiumPrice label, so the text and the amount charged cannot drift apart. Inside the buy window, the BuyPremium button calls BuyPremiumRoulette and BuyPremiumClose calls the window's HideWindow. RoulettePremium, in the roulette window, calls OpenBuyPremiumPanel.

The store side depends on names. I look up StoreWindow with GameObject.Find, so the store has to exist and be active when Build runs. That needs a look, because Find skips inactive objects. Under Items/PacksSection I build the RoulettePack button, which also calls OpenBuyPremiumPanel, and its RouletteSeparator. The pack's label goes to LoadTextMap.storeRouletteText so the localised text fills it. StoreCoins supplies storeCointsText. The controller gets the store object so that, with too few coins, it can open the store instead.

The premium wheel is a PickupHeartAnimation. Its finalPosGO is the roulette button, it gets an animated FX child, and its rouletteButtonController field points at the same button. It starts inactive so it only shows after a purchase. Its parent is null, as the other pickups probably are, but I should confirm that SceneParts.Pickup accepts null.

The header comment also needs updating. It should say the button stays unlocked after the day's spin, and that while video turns remain the roulette's video button (RouletteController.ShowAd) gives another spin. It should say the reward screen's video button (GiftsManager.ShowAd) improves the gifts. It should list the clicks Video, RoulettePremium, BuyPremium and BetterReward. I still need to check that the Video and BetterReward buttons are actually built elsewhere in this file. A test should do the following on the text device. Click RouletteButton, then RoulettePremium, then BuyPremium with at least 150 coins, and confirm the coins drop by 150, the pack and separator hide, and the days and spins labels fill. Repeat with fewer coins and confirm the store opens. Finally, confirm that RoulettePack in the store opens the same buy window.